The public method for clearing a list item's selection without firing its command is spelled "Ommitting", with a doubled m, on both the machine and product group view items. Callers have to reproduce the typo, and searching for the correct spelling finds nothing. It should be spelled correctly everywhere it appears.

MachineViewItem and the product group view item both expose SetIsSelectedOmmittingCommandExecution. It sets _isSelected without running IsSelectedChangedCommand. The owning view models call it when they deselect every row except the one the user picked. In this file that happens in DeselectAllOtherMachines, and the summary comment above that method repeats the same misspelling. The doubled m is only a typo, but it is part of the public surface of both item types, so every caller and comment has to match it.

A rename is the fix. Adding a correctly spelled alias beside the old name would leave two names for the same behaviour. I am renaming the method on both item classes and updating their header comments. I am also updating the call here and the one in the product group deselect loop. Other callers may exist, possibly in platform projects, so a project-wide search for "Ommitting" is still needed. The build will catch any caller I miss. Behaviour does not change, so existing selection tests should only need the new name.